This class, and a number of others in the assembly, refers to its runtime types through the namespaces `pritatix.lang` and `pritatix.util`, and to `bali.lang.NumberFormatException` in its declared-throws metadata. The rest of the code expects the standard `java.lang` and `java.util` names: the generic signature strings already say `java/util/List`. Because of this mismatch, the code does not line up with the class library it runs against. Every base class, helper call and metadata string should name the real `java.lang` and `java.util` types, so that the assembly builds and resolves consistently.

Today `QvRestrictionCapabilities` derives from `pritatix.lang.Object`. Several places use types from `pritatix.util`: the iterator over `getRestrictions()` in the name-counter scan, the `List` returned by `checkRestrictionDependencies`, and the iterators in the characteristic reset and the event handler. The string work in `getRestrictionNumber(String, bool)` goes through `pritatix.lang.String.instancehelper_*`, and the number comes from `pritatix.lang.Integer.parseInt`. The Exception-family filter in the catch block calls `pritatix.lang.Throwable.__map`. Separately, both `getRestrictionNumber` overloads declare `bali.lang.NumberFormatException` in their `Throws` attribute.

The `Signature` attribute on `checkRestrictionDependencies` already says `Ljava/util/List<...>`. So the file contradicts itself: the metadata names `java.util`, while the C# types name a different namespace. Where these odd names come from is unclear. The fix is clear: the code should use the `java.lang` and `java.util` types of the runtime library. The same mismatch runs through other classes in the assembly:
- `BIStatisticEvent` has the `pritatix.lang.Object` base, `Math.round`, and `UnsupportedOperationException`, plus a `NameSig` of "()Lbali.lang.String;".
- The `TdSpecialGridMode` enum has the `Enum` base and `System2.arraycopy`.
- `OsMasterInitParams` and `MdDimension` have the same base-class problem.
- The variable sample's `setValue` has the same string helpers.
All of these have to move together, or the assembly ends up half on one set of names and half on the other.

I am treating this as a pure rename, not something to work around. Adding aliases or shim types under `pritatix` would only keep the wrong names alive, and the throws and name-signature strings would still say `bali`. Those strings are read as metadata, so they must hold real Java class names: "java.lang.NumberFormatException" and "()Ljava.lang.String;". I will change only the namespace part of each reference and leave the method names, arguments and control flow exactly as they are.

Behaviour has to stay identical. I need to check that each member I rely on exists under `java.lang` with the same shape:
- `Throwable.__map` with the `(obj, type, bool)` form, and `Throwable.__unmap`
- `String.instancehelper_length`, `instancehelper_indexOf`, `instancehelper_substring` in its one- and two-argument forms, and `instancehelper_equals`
- `StringBuilder` with `append`/`ToString`
- `Object.instancehelper_clone`
- `Enum.valueOf`
- `System2.arraycopy`
The catch block matters most here. Only Exception-family throwables are handled and everything else is rethrown, so the `__map` test must still match `java.lang.Exception` exactly. Otherwise a `NumberFormatException` from a badly formed restriction name could escape instead of ending the scan with an error message. Other code may still reference the old namespaces, so I should search the whole project for any remaining `pritatix` or `bali` names after the edit.

The code's existing quirks stay as they are:
- `nameCount` only ever rises, so numbers are not reused after a removal.
- `checkRestrictionDependencies` returns null both when restrictions are unsupported and when nothing depends on the restriction.
- Only the first matching characteristic has its sort reset.

For tests, the build succeeding is the first check. Beyond that, a test should cover `getRestrictionNumber`:
- With constraints, a name like "Restriction<n>_..." yields n.
- Without constraints, the number is parsed from the text after "Restriction".
- A non-numeric name raises `NumberFormatException`, and the counter scan catches it rather than rethrowing.

Another test should cover `checkRestrictionDependencies`. With `noMessages` false, it still reports the "restriction_has_dependencies" message with the restriction shown as "text (name)". With `noMessages` set, it returns the dependent members silently. The other classes also need checks:
- `BIStatisticEvent.getNetRuntime` still rounds, with 0.0125 becoming 13.
- `TdSpecialGridMode` still returns a copied array from its values accessor and still resolves valid names through `valueOf`.